When several threads in the same process write to the daily log at the same moment, writes can collide on the shared file and throw IO exceptions, so log lines get lost. Concurrent callers of the logger should all succeed, with every line landing in the file.

Right now the log writer builds the daily file name from the date, creates the file with File.Create if it is missing, and then calls File.AppendAllText. Nothing serializes these calls, and the existing comment admits that concurrent writers to the same file can raise IO exceptions. Two threads can both see the file as missing and race on File.Create. Each AppendAllText also opens the file on its own, so one append can collide with another. I plan to wrap the existence check, the create and the append in a single lock on _lock. I'll use a simple in-process lock rather than retry loops or a queued background writer, because writes are short and ordering doesn't matter. The lock covers only this process, and the comment should say that another process writing the same file is still not coordinated.

I'm keeping the directory creation outside the lock. CreateDirectory returns normally when the directory already exists. _lock must be a static object so that all callers share it, and I'll confirm that where it is declared. A test should start several long-running tasks, each writing many lines at once, and then assert that the number of new ":at once" lines in the log equals the total number of writes.